`CreateXmlDocument` cannot load settings resources named with a ';' suffix: it finds the assembly but never matches the resource. When no assembly carries the resource, it returns null and never tries the documents-folder fallback. Both cases should load the document or reach the fallback.

Right now `CreateXmlDocument` calls `FindAssembly` with the full argument. As the existing comments say, `FindAssembly` keys on the part before any ';'. If that comes back null, the method returns null at once, so the documents-folder fallback further down is never reached. When an assembly is found, the loop compares each manifest resource name to the whole `itemsSettingFile`. Any argument with a ';' suffix therefore never matches, and `GetManifestResourceStream` is never called with it.

I keep the single flow rather than adding a second early return. A null assembly yields an empty name array, the loop does nothing, and control falls through to the fallback. Inside the loop I compare against `itemsSettingFile.Split(';')[0]` and open the stream by the matched `name`, not the raw argument. An argument with no ';' whose assembly is found behaves as before. Tests should cover a suffixed name loading from an embedded resource, and a missing assembly reaching the fallback instead of returning null.